When someone types a number into an integer cell of the custom diagram property editor and then leaves the cell, the number never reaches the property set. The stored value stays as it was. Leaving the cell should commit what was typed, so edits are not silently lost.

The integer editor builds a TextBox with two handlers. A tunnel TextInput handler filters keystrokes, and a PastingFromClipboard handler vets pasted text. Nothing copies the box's Text back into Value, so the property's PropertyValue keeps its old content however the user edits the cell. Probably the Value setter is what writes through to the CustomProperty, so assigning Value at the right moment should be enough. I could commit on every keystroke, but input is already filtered per character and intermediate states such as an empty box would be pushed through too. Committing on LostFocus matches the "leave the cell" expectation.

I compare Text with Value?.ToString() and only assign when they differ, which avoids needless writes when the user merely tabs through. A test should create an editor for an IntegerEdit property with value "1", set the box text to "42", raise LostFocusEvent, and assert that the property's PropertyValue is "42".